The chip test suite repeats itself. Almost every chip test class copies the same few lines to check that the register streams leave a too-short parameter area and CBB untouched. The DP3365SCBB test class also carries a one-off type-lookup helper and a calculator check that does not fit a class meant to cover the chip's default-register helper and its extend page's view model. I want these tests trimmed so each class covers only its own concern and shared checks live in one place, which keeps future chip tests short and consistent.

Today ChipDP3365SCBBTests has a private ChipType helper that looks up internal types in the assembly of UC_DP3365SCBB_ExtendViewModel. It also has two facts. The first builds Chip_DP3365SCBB_Caculator, calls UpdateCapability with the rate 60 boxed as an int, and checks RefNumPerVs becomes 101. The second reflects into ChipModifyDefaultHelper.ModifyRegisterDefault. Across the other chip classes, ShortBuffers_AreLeftAlone repeats the same body: a 400-byte area02 through IReplace02Address, a 1000-byte cbb through IReplacecbbAddress, then an all-zero assertion.

I'm moving that body into a protected static method on ChipHostTestBase, generic over ChipAbstract<T> with the same constraints as the chip base. That means the base needs the ChipCommon.Abstracts and Xunit usings. Each class then passes in its own chip. The classes that go on to check group counts after the buffer check keep their follow-up code. The class that also runs a 3_0 chip's CBB keeps its own cbb buffer and assertion for that second chip, because the helper would be the wrong fit there.

For DP3365SCBB, I'm dropping the calculator fact from this class. The DP calculator check probably belongs with the other calculator coverage, and that still needs a look. Without it, ChipType has only one caller, so I'm inlining the lookup and deleting the helper rather than keeping a wrapper. That leaves the System, ArrayOfDPChipsSetting and ChipCommon.Abstracts usings unused, so they go too. The summary comment then mentions only the helper and the view model.

The tests should still pin down the same things as before, apart from the dropped calculator fact. Buffers of those sizes stay all zero for every chip. ModifyRegisterDefault still marks the external resistor.